The addendum mapper class does not keep its text: reading Texto always gives null and anything assigned to it is dropped. It also has no way to hold a code or an active/inactive state. It should store these values and report changes, so that entries keep what users enter.

Today Texto has a getter that returns null and a setter with an empty body. There is already a backing field, procTask, but nothing ever writes to it, so a value assigned in the UI or by a mapper is silently lost. Detalle is built the same way, returning null. I'll back Texto with procTask through SetPropertyValue, so that change notification and persistence work the way they do elsewhere in the class hierarchy. I'll add Code and State the same way, with their own fields. Values will be a non-persistent alias that reads and writes Texto, so callers that expect that name work without adding a second stored column. Detalle is the association to ParamsAuthenticationAttribute and still returns null. I'll leave it alone in this change, but it probably needs the same treatment later.

Other files probably have to handle the new Code and State members, such as mappings or views, and that needs a look. A test should check three things. Texto should round-trip a value. Setting Values should be visible through Texto and the other way round. Code and State should hold their values after save and reload, and Values should not be stored on its own.